When the server announces that the guild's snowman copy has opened, the client does nothing. Players get no notice and no way to join the event from the announcement. They should see the guild activity enter notice so they can enter the copy directly.

The guild network handler binds several snowman and fairground messages. It handles GS2U_Guild_SnowmanPlayer_Sync, which updates material progress and resources. No handler is bound for the begin notification, so when the copy opens the broadcast is dropped and no UI appears. The fix is to bind GS2U_Guild_SnowmanBegin_Sync in the same registration list as its siblings and add an OnNetMessage overload for it. The overload only calls GuildActivityEnterPanel.Open(). I put the UI decision in the network layer because that is already the pattern here. I do not add any new state, because the enter panel probably already knows which copy to request and how long to stay up.

A test should broadcast the begin message and wait for GuildActivityEnterPanel to appear. It should then click its ok button and check that U2GS_EnterCopyMap is sent with m_copyMapID=2201. The notice's lifetime probably comes from the snowman_notice setting, so I should confirm the panel is still open a second later before clicking.